Each test area has its own copy of the XML test helpers: Modes tests call ModesData, Items tests call ItemsData and Lobby tests call LobbyData. The copies drift and have to be fixed in several places. I want every test area to use one shared helper so the behaviour is identical everywhere.

In this mode test file, the shipped-board check gets its GameModeScript document from ModesData.ShippedScript, and the Mode helper builds a GameMode_Info element through ModesData.Element. The Items and Lobby tests make the same kinds of calls through their own classes, ItemsData and LobbyData. Those calls are Element, UseScript, UseGameData and a reflection Set. Keeping three classes that do the same work means a change to how the shipped scripts are found or how elements are parsed must be made three times. I am making one TestData class and pointing every caller at it. I rule out keeping the per-area classes as thin wrappers, since that still leaves three names for readers to follow.

In this file only the two call sites change. The assertions and the PVPTOURNAMENT fixture stay as they are. The per-area helper classes probably need to be deleted, and any other caller that still uses them needs checking. The existing tests should pass unchanged, which shows the shared helper behaves the same as each copy did, including UseGameData setting up the level table that join conditions read.